Our end-to-end tests for the Purchase, Debit Note, Sales, Credit Note and bank forms feed spreadsheet rows dated early in April, on days 1 to 8. The same goes for the bank-register CSV, the Marg sheets and the Excel loader test. On those days the day and the month are both 12 or less. If an importer swapped day and month, the tests would still pass without anyone noticing. I want the test data to use dates whose day cannot pass for a month, so that a misread date shows up as a failure instead of a quietly wrong voucher in Tally.

Today every purchase-side test builds its rows with April(5), April(6), April(7) or April(8). The debit-note tests also give the original invoice date as April(1). The sales and credit-note tests do the same. The migration test writes ISO dates from 2024-04-05 to 2024-04-07. The Marg bank book uses day-first strings like "05-04-2024", and the Excel loader test uses new DateTime(2024, 4, 5). Every one of these days is 12 or lower. So "05-04-2024" is a valid date whether it is read day-first or month-first.

That is the gap. Swapping day and month is the most likely date bug in an importer that takes Excel cells, CSV text and Marg's day-first strings. Our fixtures cannot catch it. A swapped read of "05-04-2024" turns into 4 May, which is still a real date. The voucher uploads, and a check that only looks for the voucher number still passes. The fixtures prove that something landed in Tally, not that it landed on the right day.

I can close the gap by moving every fixture day to 13 or later. Then any day/month swap gives month 13 or above, which is not a real date, or at least a date that cannot match what we expect. I could instead assert the parsed date in each test while keeping the old days. But with days of 12 or less, a swapped value is still a real date. The assertion would have to carry the whole burden, and any test that forgot it would stay blind. Changing the data protects every test at once, including the ones that only check that a voucher exists. Where it helps, I also want one explicit check. In the Marg bank test I plan to assert that each entry keeps the day-first date of its row, because that format is the one most open to misreading.

The edge cases come from keeping the relationships between dates. In the debit-note and credit-note rows, the original invoice date has to stay before the note date. April(1) becomes April(14) and the note date becomes April(15). In the Marg sales sheet, the second row was a day earlier than the first. The 04 to 05 pair becomes 14 and 15, so that order holds. The sequences 5, 6, 7 become 15, 16, 17 in the purchase form, the migration CSV and the Marg bank book, so row order stays the same. The bank forms move from April(8) to April(18). Amounts, totals, numbers and parties stay exactly as they are. Every date stays in April 2024 or in whatever April the helper produces. Anything that depends on the period, probably a financial year beginning in April, should be untouched, though I still need to confirm what April() builds.

The edit spans several test files: the purchase and bank tests here, the sales and credit-note tests, the bank-register migration test, the Marg e-commerce tests, and the Excel pre-processor loader test. The Marg file needs System.Xml.Linq for the new date check on the vouchers read back. The loader test's later assertions on the row it reads probably need to expect the new date too.

Beyond no longer being blind, the tests should pin down a few things. A voucher built from a day-first string must come back from Tally on the same calendar day. The row flagged for a wrong total or an unknown cost centre is still the only row rejected. The good rows still upload under their new dates.